In the seat belt component, the field holding the warning object is called `des`. That name says nothing about what it holds, so readers have to trace where it is assigned. Give it a name that says it is the tagged warning, with no change in behaviour.

Right now `SeatBelt` keeps a private GameObject field `des`. `Update` refreshes it every frame with `GameObject.FindWithTag("Warning")`, and `OnClick` passes it to `Destroy` after setting `Constants.seatbelt` and calling `ChangeSeatBeltStatus`. The comments already talk about "the warning", but the field name doesn't match them. Renaming it to `warning` lines the code up with its comments and with the tag it looks up. I'm choosing a plain rename over something bigger, such as caching the lookup in `Start` or doing the lookup inside `OnClick`. Either of those would change when the warning gets resolved, and the per-frame lookup is on purpose so the click hits whichever warning exists right now.

The field is private, so other classes probably can't depend on it. Still, a quick search for anything reaching it by name through reflection is worth doing. Behaviour stays the same, including the case where no object carries the tag, because the same value still reaches `Destroy`. A test only needs to confirm that clicking still removes the tagged warning and sets the flag.